When the label status-transfer handler records its result (success, or failure with the error text), the entry is tagged with the PRZENOSZENIE_NOT_FIFO mechanism. That mislabels it, so status-handling records cannot be told apart from the non-FIFO transfer path. Tag these entries with the mechanism that actually describes label status transfer.

Right now the status-transfer code in the Etykietator STATUSY namespace builds a StanObslugiStatusuZapis in two places. One is the normal path, where CzySukces depends on whether bledy is empty and Wiadomosc joins the errors with "; ". The other is the catch path, which stores e.Message with CzySukces false. Both set Mechanizm to MechanizmObslugiStatusu.PRZENOSZENIE_NOT_FIFO. That value probably belongs to a different mechanism, and reusing it here makes the saved records misleading when someone filters or reports by mechanism.

The fix is to point both records at MechanizmObslugiStatusu.EtykietaPrzeniesienieStatusu. Both branches have to change together so that success and failure are recorded under the same mechanism. That enum member has to exist, so the enum, and any mapping to a stored value or database column, still needs a look. Any code that reads these entries by mechanism may also need updating. A test should run the handler once successfully and once with an exception, and check that both saved records carry the new mechanism.